Linking a document to its parent document on the document registration screen is unreliable. When several parent candidates match, the candidate list should open as a proper popup window, and it should close after a choice, on clear, or when the link is undone. Today it does not behave that way. For some parent types the parent's principal metadata is never found, so there is nothing to search on. Choosing a parent also wipes values the operator already typed in the other tabs. Linking a parent should refresh only the parent-metadata tab and leave the rest of the form alone.

Today the view model exposes the parent candidate list through a `DocumentosPaiVisibility` property of type `Visibility`. It is set to Collapsed on clear, when the link is undone and after a selection. It is set to Visible when more than one candidate comes back, or when the boolean parameter asks to reopen a non-empty list. The list that shows these candidates is probably a toolkit child window (the extDocumentosPai element), which is driven by a `WindowState` rather than by Visibility. Toggling Visibility on it does not open or close it the way the screen needs.

I'll replace the property with `EstadoDocumentosPai`, typed as `Microsoft.Windows.Controls.WindowState`. It starts as Closed, and each place that used Collapsed or Visible gets Closed or Open. That covers the undo branch, the reopen branch (Open only if `DocumentosPai.Count > 0`), the more-than-one-candidate branch, `SelecionarDocumentoPai` and `Limpar`. A using alias is needed because `WindowState` also exists in System.Windows and would be ambiguous. The XAML binding has to move from Visibility to the window's state property. That lives in the view, which I still need to look at and update. Nothing else should bind to the old name, but I'll search for `DocumentosPaiVisibility` to be sure.

The second problem is in how `MetaPrincipalPai` is resolved. Currently it is just `tipoPai.TA_TIPO_METADATA` from `TipoDocumentoCache.GetRlProdTipoDoc`. When that navigation property comes back null from the cache, the parent's principal metadata is lost, even though `tipoPai` carries `CO_METADATA_PRINCIPAL` and its `RL_PRODUTO_TIPODOC_METADATA` collection. I'll keep the direct property as the first choice. If it is null, and the code has a value and the collection is non-null, I'll take the `TA_TIPO_METADATA` of the first entry whose `CO_METADATA` matches. Each step is null-guarded, so a parent type with no matching entry still ends up with null, as before.

The third problem is in `SelecionarDocumentoPai`. After setting `CO_DOCUMENTO_PAI`, `TB_DOCUMENTOS_PAI` and `DocPrincipalVinculado`, it re-assigns `ProdutoTipoDocumento` to itself so that `TipoDocumentoChanged` fires and the parent-metadata tab redraws. The comment there says this does not reload the document being edited. In practice that event reaches every tab, and the other tabs reset what the operator typed. Re-raising the type change is the hook the code already offers, but it is too broad. I'll refresh only the parent tab instead. I'll fetch `MetasDocumentoPrincipalView` through `GetTabContent` and execute its view model's `CarregarDocumentoPrincipalCmd`. If the tab is not present or the command is null, nothing happens. That is acceptable, because the link itself is already stored on `Documento`.

Edge cases: the candidate window must close before the null check on `DocumentoPaiSelecionado`, so cancelling without a choice still closes it. The single-candidate and zero-candidate branches are not touched here. Clearing the form must also reset the state, so a stale Open does not carry over to the next document. I should confirm that `CarregarDocumentoPrincipalCmd` reads `TB_DOCUMENTOS_PAI` or `CO_DOCUMENTO_PAI` from the shared document, and does not rely on the type-changed event having run first.

A test should pin several things down. Two or more candidates set the state to Open. Selecting one sets it to Closed, sets `CO_DOCUMENTO_PAI` to the chosen `CO_SEQ_DOCUMENTO`, and leaves values in other tabs untouched. Undo and `Limpar` both leave the state Closed with an empty `DocumentosPai`. A parent type whose `TA_TIPO_METADATA` is null but whose metadata list contains `CO_METADATA_PRINCIPAL` yields that metadata as `MetaPrincipalPai`. One with no match yields null.